The client request that records which version of a chapter's domain-development content the player has read carries only the chapter id. The development system on the client, probably in its "send record current version info" path, also needs to send the version string it saw, but the message has nowhere to put it. So the server cannot tell which version was read. The request should carry that version string alongside the chapter id. It must serialize, parse, clone, merge and compare correctly, and peers that don't yet know the new value must still read the old data unchanged.

Today CS_DOMAIN_DEVELOPMENT_READ_VERSION_INFO has a single string field, ChapterId, at field number 1, written with raw tag 10. Every hand-maintained method covers only that field. Clone copies chapterId_ and the unknown fields, Equals compares ChapterId and then the unknown fields, WriteTo and CalculateSize handle only ChapterId, MergeFrom copies a non-empty ChapterId, and the parse loop recognizes only tag 10 and sends everything else to the unknown field set. A version value set on the client therefore has no property to live in. If it came off the wire, it would only sit in unknown fields.

I could squeeze the version into the ChapterId string with a separator, but that changes what the server must parse and breaks the meaning of an existing field. Instead I am adding a proper proto3 string field at the next free number, 2, which is the same approach as the other messages being extended alongside this one. Its wire tag is 18, from field 2 with the length-delimited wire type. A reader that doesn't know field 2 skips it into unknown fields, so older peers keep working. The field number still has to agree with whatever schema the server uses, and I need to confirm that before relying on it.

The field follows the existing ChapterId pattern, except that the Version property lacks ChapterId's DebuggerNonUserCode and GeneratedCode attributes. The backing version_ defaults to an empty string, and the setter goes through ProtoPreconditions.CheckNotNull, so null is rejected rather than stored. The other changes follow from that:
- WriteTo emits tag 18 and the string only when its length is non-zero.
- CalculateSize adds 1 plus ComputeStringSize under the same condition. The two must stay in sync, or the declared size and the written bytes will disagree.
- MergeFrom copies the other message's version only when it is non-empty, which keeps proto3 merge semantics.
- The parse loop gains a case 18 that reads the string.
- Clone copies version_.
- Equals also requires equal versions before it looks at unknown fields.

One edge case is that an empty version is indistinguishable from "not set." That is normal for proto3 and should be fine for a version string. I also need to check GetHashCode, which lives elsewhere in this message. It should fold in Version when non-empty, because otherwise equal objects would still hash the same but the hash would be weaker than the equality. The caller in the development system then has to actually set the version when it builds the request. That part is outside this message and needs a look.

A test should cover the following:
- Round-trip: a message with both fields set survives serialization and parsing, and the encoded bytes contain tag 18 followed by the version.
- A message with an empty version produces exactly the same bytes as before this field existed.
- Clone preserves the version, and Equals returns false when only the versions differ.
- MergeFrom with an empty version does not clear an existing one.
- Bytes containing field 2, when parsed by the old schema, end up in unknown fields and re-serialize identically.